Every play test that resumes a campaign from a seed save repeats its own setup: a throwaway config directory, copying the seed into place, loading the player, idling some frames and clicking "Продолжить". The copies have drifted apart (different frame counts, copying before or after load). The arrival tests should resume a seed the same way the other suites do, so a change to that flow is made once.

Right now the arrival test makes its own temp directory under "opening-tests", points XDG_CONFIG_HOME at it, and builds the seed path from AppContext.BaseDirectory and "Seeds". The local Continue then loads the player, plays "2" frames, overwrites campaign.json in Application.persistentDataPath when a seed is given, and clicks Продолжить. The forest, finale, warehouse, workshop and workshops08 suites each do a slightly different version of this, all playing "3" frames and some copying before Player.Load. I'm moving all of them onto one shared Continue and seed-path lookup in OpeningPlayTests, next to its existing Fresh, instead of patching each copy.

Arrival's Continue becomes a thin wrapper that keeps its check for Ready and a non-null ArrivalScene, and the test stops setting up its own directory. The shared helper probably has to create a fresh config directory whenever a seed is passed, and leave the current save alone when the seed is null, because the warehouse and workshop suites continue from a save they just wrote. The arrival test should still reach the gate at Approach with gear set, handoff not yet done, and "Поговорить с Хагримом" as the objective.